The event connection code for the Landeza control looks up its connection point with a GUID written out as a sixteen-number byte literal, with a temporary variable and a redundant cast around it, and copies the Advise cookie through another temporary. Nothing ties the literal to the event interface it stands for, so the two can drift apart unnoticed. The lookup should take its identity from the event interface itself, and the wiring should read plainly.

Init currently builds tmpGuid from a raw byte array, calls FindConnectionPoint into a local UCOMIConnectionPoint, then assigns that local to m_ConnectionPoint through a cast to the type it already has. The byte table is meant to be the IID of the event interface, but nothing in the code says so. If _DLandezaEvents ever changes its Guid attribute, this lookup would silently keep asking for the old one and fail only at run time. Asking typeof(landeza._DLandezaEvents).GUID for the value keeps a single source of truth. I still need to confirm that _DLandezaEvents carries an explicit Guid attribute, because without one the runtime makes up a GUID and the lookup would go wrong. This fits the sweep I'm doing elsewhere, where the 4160 TypeLibType values become FDispatchable | FDual and the RequestGraph DispId becomes FensaraIPivotEvent.eventidRequestGraph.

Since m_ConnectionPoint is already a UCOMIConnectionPoint field, FindConnectionPoint can write to it directly with out. Likewise, Advise can write straight into _SinkHelper.m_dwCookie, which drops the local cookie. On the success path the order stays the same: Advise still runs before the delegate is stored, and the sink's null check still covers an early RequestGraph call. A test should check that adding a handler finds the connection point, advises, and gets a cookie that later unadvises cleanly. It should also check that the event still reaches a handler added after an earlier one was removed.